When a service method invoked by this responder throws, the error is logged and then swallowed, so the caller never learns the call failed and the loop carries on to other methods. Real exceptions from the invoked method should reach the caller, while failures during method matching stay logged and skipped.

The responder loops over the candidate `methods`, checks each one's parameters, builds `realArgs` from `args`, and calls `met.Invoke(service, realArgs)`. All of that sits inside a single try/catch that only does `nlog.Error(ex)`. That is reasonable when an argument mismatch or conversion fails during matching, because the next overload may fit. But an exception raised inside the service method gets swallowed the same way, so the caller sees nothing. It arrives as a `TargetInvocationException`.

I'll track a local `invoking` flag that I set just before `Invoke`. In the catch, I still log, then rethrow with `throw;` only when the flag is set and the exception is a `TargetInvocationException`. Checking the type alone is not enough, because I want matching-stage errors to keep being skipped. Handling of the result after `Invoke` also needs a look: an exception thrown there happens with the flag set but is not a `TargetInvocationException`, so it is still swallowed. Tests should cover a method that throws, which must propagate as a `TargetInvocationException` whose inner exception is the original, and a bad argument match, which must still fall through to the next method.